The RequestBoard express-bookings view has a stale comment saying its inherited BindingContext exposes DateFrom, TimeFrom and Message. The bindings now expect ExpressBooking (with Date and Message) and Items. The code-behind should document the real contract and have its XAML compiled, matching the other views.

Today RequestBoard is a bare ContentView whose constructor only calls InitializeComponent. An inline comment says its bindings resolve against an inherited BindingContext exposing DateFrom, TimeFrom and Message. The bound shape has probably moved to an ExpressBooking object carrying Date and Message plus an Items collection. The XAML itself and the view model likely need a look to confirm this. I'll turn the comment into a summary on the constructor, since the contract belongs to the type and not to the InitializeComponent call. I'll also clean up the mixed tab and space indentation.

I'm adding [XamlCompilation(XamlCompilationOptions.Compile)] with the Xamarin.Forms.Xaml using so that typos in markup are caught when the XAML is compiled rather than showing up as runtime failures. Compiled XAML also loads faster. A test should host the view under a context exposing ExpressBooking and Items, and assert that the date and message render.